The collision helpers store intermediate booleans in locals that are used once and then returned or tested. The same pattern of throwaway temporaries shows up in other parts of the game. This clutter makes the short checks harder to read. The wanted result is simpler code with unchanged behavior.

In the bounding-sphere helper, each model's original sphere is transformed by its world matrix into the same world coordinate system. The result of Intersects is then stored in a local named intersects, and the next line simply returns it. The per-mesh method also calls first_check, stores the result in first_bool_check, and immediately tests it with a negation to return false early. Neither local is read anywhere else, so each one only adds a line to follow. I'll return the Intersects result directly and put the first_check call inside the if condition. The comment about the cheap whole-model reject stays above that if.

Evaluation order and short-circuiting don't change. first_check still runs exactly once, before any per-mesh work, and a false result still returns false early. I'm doing the same tidy-up elsewhere: the triangle array, the FPS parameter, the chase direction and the HUD Vector2 copies. A test should pin down that overlapping and separated model pairs give the same results as before.